Every view model in the app, and some of their nested list-row classes, carries its own copy of the property-change plumbing: its own PropertyChanged event, and its own Set helper or hand-written setters that raise the event. The copies differ slightly from file to file. We want one shared way for view models to tell their bindings that a property changed, so the code is less repetitive, behaves the same everywhere, and new view models don't need it pasted in again.

The cashier view model implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and has a private Set(object, name) that stores the value in a dictionary keyed by the caller's member name and then raises the event by hand. Its nested AllBanks row also implements the interface itself, with setters for ImageOpacity1 and ImageOpacity2 that fire the event by nameof. The other view models repeat the same plumbing in their own style. I'll add one base class in the ViewModels namespace that owns the event, a protected OnPropertyChanged that takes the caller's member name, and a protected generic Set(ref field, value). Every view model and nested row then derives from it.

The cashier needs care. Its dictionary-backed Set(object, name) has a different signature from the base's generic Set, so it stays as an overload and only swaps its manual invoke for OnPropertyChanged(name). I still need to check that calls resolve to the intended overload. AllBanks is simpler: its two opacity setters become Set(ref …). The base Set raises the event even when the value hasn't changed, the same as today, so I'm leaving out an equality check; adding one could change how refresh-driven bindings behave. Once the System.ComponentModel using is no longer needed, it goes. A test should check that setting ImageOpacity1 raises PropertyChanged with that exact property name, and that the cashier's dictionary-backed properties still notify under the caller's member name.